Serializing an object breaks when one of its Hashtable or ArrayList fields is null. The writer throws instead of producing output. A null collection field should be written as an empty collection, so objects with unset collections can be saved without crashing.

In the field-writing code, when the type name `t` is "System.Collections.Hashtable" or "System.Collections.ArrayList", `o` is cast straight to that type and its keys or items are enumerated. If the field value is null, enumerating `((Hashtable)o).Keys` or `(ArrayList)o` throws a NullReferenceException. The type is decided from the field's declared type, not from the value, so null reaches this point. Any object whose collection field was never initialized therefore cannot be serialized.

I'll substitute an empty instance when `o` is not of the expected type. That covers null, and the header row still gets written, so the field appears with no entries. I could skip the field entirely instead, but the reader probably expects the header, and writing it empty seems the least surprising choice. The string casts on keys and values stay as they are. Tests should check that a null Hashtable field and a null ArrayList field each serialize to just the header row, and that populated collections come out unchanged.